Screens built on the shared MVC controller base have no common way to do three things. An action cannot ask the page to run client script after it returns, for example to set a lookup's selected value and text. A controller cannot read back the list of view models the page posts as JSON. There is also no standard way to refuse a posted change the user is not allowed to make. Each screen ends up improvising. The base controller should offer all three, so that screens such as the category pickers behave the same way.

Right now the controller base stores and reads models in Session by model key and resolves a translation path from the screen code. It has nothing that lets an action queue script for the page. I plan to keep an ordered list of `MVCViewJavaScriptItem` on the controller, exposed through a get-only property as an `IList` and filled through an add method that ignores null. In `OnResultExecuted`, after calling the base, I write every item's `ToScript()` output, concatenated, inside a single script tag on the Response, and then clear the list. Writing after the result means the script runs once the markup it refers to exists. Clearing keeps it from being written twice. Items like the new lookup set-value action already quote their own arguments, so the controller only joins them. I skip the write when nothing is queued or Response is null.

For posted view models I deserialize with `JavaScriptSerializer`, setting `MaxJsonLength` to `int.MaxValue` so large pages don't fail. The result comes back as the library's `CustomList`, constrained to `MVCViewModelBase`. Empty text returns null. A JSON null gives an empty list, so callers can tell "nothing posted" apart from "posted none". The instance model's new `MVVMChangePermissions` dictionary says which "view model key|value key" entries may change. When a check fails, the hook `HandleAuthorizationFailed` throws a 403 `HttpException` by default and is virtual so a screen can override it.

A test should pin down that scripts come out in the order they were added, inside one script block. It should also check that nothing is written for an empty list, that the list is empty afterwards, and that null, "null" and a real array each deserialize as described. Callers that compare posted values against the permissions still need a look.